The settings class still hard-codes the INI file name "NB.ini", the application version "2.0.1" and every default colour string inside its read, write and version-check methods. Bumping the version or changing a default means editing literals buried in this class, and they can drift from the values used elsewhere in the app. The field doc comments are also wrong: they describe flags and markers that have nothing to do with what the fields hold. I want these values kept in one shared place and the field comments to say what each setting really is.

Right now ReadIniFile and WriteIniFile each build the path as CmnConst.FILE_PATH plus the literal "NB.ini". CheckVersion compares Ver to the literal "2.0.1", returns true if they match, and otherwise sets Ver to that same literal. It then fills every setting that is still null with a default, and each colour default is a literal string such as "255, 255, 255, 128". The path prefix already comes from CmnConst, so the file name is the odd one out. The version number and the colour defaults have no shared home at all.

The trouble is maintenance more than behaviour. A version bump means changing two matching literals in CheckVersion. If someone changes only one, Ver is stamped with a value that never matches the check, and the upgrade step runs on every start. The colour defaults are written twice, once for Three and once for Four, with identical values. Anyone who wants one palette to differ has to find the right literal among about twenty.

I'm routing all of these through CmnConst, since FILE_PATH already lives there. The file name becomes CmnConst.INI_FILE, the version becomes CmnConst.APP_VER, and each colour gets its own CLR_ constant. I'm keeping separate THREE and FOUR constants even though their values are the same today, so the two sets can diverge later without touching this class. I could keep one private set of values inside this class, but the rest of the app probably needs the version and the default colours too, for example to reset a colour. A private copy would just move the duplication somewhere else.

The key edge case is exact string equality. Each constant must hold the same text as the literal it replaces, including the ", " separators. Otherwise the defaults written to the file change format, and whatever code parses them may act differently. APP_VER needs the same care. If it equals "2.0.1", existing files are left alone. If it is a newer value, CheckVersion runs its upgrade once. That upgrade only fills null settings and keeps values the user already saved, and it still returns true even if the rewrite fails. I have to check that CmnConst really defines INI_FILE, APP_VER and every CLR_ name I use, with the values above. If any are missing, they must be added with the same strings, or this class won't compile. The existing INI-file comments also need a look so they don't drift from the constant.

The doc comments on the fields get rewritten to match what the names and defaults show. The interval thresholds become the "at or above" and "at or below" values. The printThree and printFour fields become vertical and horizontal offsets for the order card print, per combination A to E and for the ticket count. The colour fields become the winning-number, marked-number and hit-line colours, plus the per-analysis colours for counts, patterns, intervals and slides. afKbn becomes an affiliate source code. The old comments talk about flags and markers that these fields don't hold.

A test should check three things. First, CheckVersion returns true and leaves a settings object alone when Ver already equals CmnConst.APP_VER. Second, for an older Ver it stamps APP_VER, fills only the null colour fields with the matching CLR_ constants, and keeps non-null values. Third, ReadIniFile and WriteIniFile still return false when the file named by FILE_PATH plus INI_FILE does not exist.